If the logger is unplugged after the settings screen is opened, pressing Save still tries to write the parameters. It should cleanly report "设置参数失败" without touching the device, and the settings screen should stay usable for another attempt.

Right now usbSettings_EShowSetParameters calls usb.SetParameter(p) straight away. Then it checks usb.setParResult == 0 and waits up to 5 via usbWait for usb.Flag. If the device was pulled out and closed since the screen opened, SetParameter probably returns before Flag is cleared. The outcome then depends on stale state, not on a real write. The fix is to check usb.GetConnection() first and only attempt the write and the wait when that succeeds. Otherwise ok is false, and the existing failure message and branch take over. I'd rather gate at this point than change SetParameter's contract, which other callers may rely on.

The test should unplug the fake device and close it the way the monitor does, then change the interval and save. It should assert that the device's interval is unchanged at 600, that the status label ends with the failure text, and that the screen is re-enabled. To reach usbSettings, usb and lblStatus on the form, the reflection helper ctl needs to accept any object, not just Base.